The receivables report fails whenever an invoice ("FACTURA") row has no due date (Vcto). The error shows up as a warning, but the loading splash stays on screen behind it. The report should still build from the issue date in that case, and the splash should always close when an error occurs.

When building the list of Clases.CalculaInteres.Valores from the dtDetalle rows, FechaInicio already falls back to Emision when Vcto is empty. FechaFin, however, calls DateTime.Parse on Vcto with no such check. An invoice without a due date therefore throws a FormatException, and the whole report aborts. The simplest consistent fix is to give FechaFin the same fallback FechaInicio uses, so both ends resolve to Emision for those rows. I'm not switching to TryParse and skipping the row, because that would silently drop invoices from the interest calculation. A row where Emision is also blank or unparseable would still throw; I leave that alone.

Separately, the catch block shows the MessageBox but never hides the splash. It stays up, or lingers over the dialog. I'll call OcultarSplash() before showing the message. I still need to check that OcultarSplash copes with being called when the splash was never shown or is already hidden. A test should cover an invoice row with an empty Vcto and confirm that both dates equal its Emision.